The web integration code does not build against the framework the project targets, because it calls a path helper that framework lacks. The check that the downloaded image's save path stays inside the TEMP directory should compile again and behave exactly as before.

Right now the code resolves TEMP with GetFullPath and combines it with urlName to get saveimagePath. It then builds tempPrefix by passing tempDir through Path.TrimEndingDirectorySeparator and appending DirectorySeparatorChar. If saveimagePath does not start with that prefix (ordinal, case-insensitive), the method returns. The problem is probably that Path.TrimEndingDirectorySeparator is missing from the framework this WinForms/CefSharp project builds against, so the file fails to compile. I plan to strip trailing DirectorySeparatorChar and AltDirectorySeparatorChar with string.TrimEnd and then append one separator. That gives the same prefix without the newer API. I prefer this over a conditional-compilation branch or a small helper, because it is a single expression and it works everywhere.

One edge case: TrimEnd removes every trailing separator, while the old helper removes only one and leaves a root untouched. For a root like "C:\" the result is "C:\" once the separator is added back, where the old helper gave "C:\\", so the comparison changes. A null TEMP still throws inside GetFullPath, as it does today. At the same time, the CookieManager references need to move from Jalsavan.Sdk to Weldalio.Sdk, with the matching using directives. A test should check three things: a urlName that resolves under TEMP passes the check, one that resolves outside TEMP makes the method return early, and a TEMP value with a trailing separator behaves the same as one without.